Several IPO business-layer test classes each carry their own private copy of the same setup code. Each one defines a retail/NIB offer category, registers a client with a demat account and IPO funds by raw SQL, builds and places an online bid, turns a bid into a modification, and runs ad-hoc scalar and row queries. The copies have already drifted in small ways, and every schema or screen change has to be made in several places. The tests should share one set of setup code, and every existing scenario should behave and assert exactly as it does today.

This fund and transaction test class does its own setup. NewCategory builds an FPOCategory for a Rs 90–95 offer. Retail gets 4 lots and Rs 2 lakh, NIB gets no limits, and the price-modification rule is a parameter. NewClient writes tblWAClientMaster and tblWAClientDPDetails by hand, then calls Deposit, which adds a tblPGTransaction row only when the amount is non-zero. NewBid and SetLine fill a Transaction the way the bid screen does. Place saves the bid, takes "application|transaction" out of the first message with a regex, and writes both back onto the bid. ToModification copies the previous payment mode, PG reference and margin, then switches the bid to an update. Scalar and Bid open their own MySqlConnection. The export tests and the client-type tests hold near-identical versions of the offer and client code, each with slightly different literals.

The cause is plain duplication. I want one home for the offer, category, bid and modification steps in IPOData, and one for client, deposit, query, scalar and packed-contact steps in Db. Each test class then keeps only what is specific to it: its group code, its client-id format, and the extra columns it needs. Db.AddClient takes those extras as column-assignment strings, such as sNSECode, sBSECode and bODINUser here, and the address and packed mobile and email in the other class. Then no class needs its own INSERT. The other choice is to keep the private helpers and call shared ones underneath. That leaves a second layer to drift, so I keep only thin wrappers: NewBid forwards with GROUP, Place returns the two numbers, and Bid runs one Db.Query. Those wrappers exist only so the test bodies stay readable, and the MySqlConnector using can go.

For this class, NewOffer still needs the per-category price-modification rule. IPOData.NewCategory does not take that rule, so I set BidPriceModification on the returned category before saving it. That is the same pattern the client-type tests use for their wider price band and margin settings. The offer itself comes from IPOData.AddOffer with the "R,1000,1999#N,2000,2999" application ranges.

The edge cases are where the shared helpers might quietly differ from the old ones. The old Deposit skipped a zero amount, and Db.AddClient should probably keep that. I need to check that it does, because a zero-amount deposit row could change ProductBalance. The old client row set sClientTypeCode 'IND', nProductAllowed 4 and sLName equal to the client id. The old DP row had 'NSDL DP One' as its name. Whether the shared helper writes the same values still needs a look. The old category here set WalkinRevisionAllowed to 1, while one other class's copy did not, so I have to confirm the shared category's value does not change the revision or walk-in behaviour these tests exercise. IPOData.Place must leave ApplicationNo and TransactionNo set exactly as the regex did, because later calls depend on them: ToModification, SavePendingOrders and CancelTransaction. The assertion that the modified response equals arrFirst[1] + "|1000|1" compares against the transaction number string, so that string must come through unchanged.

Other files change with this one. The export test class loses its own offer, client and bid code. The client-type test class keeps its offer setup but builds categories through IPOData.NewCategory, and its client and Packed code move to Db. At least one more class drops the same duplicated offer and client setup. IPOData and Db have to gain the moved helpers with behaviour that matches every former caller, not just this one.

No new tests are needed, because the existing assertions are the specification. Every balance figure, error message, bid status and row count should still hold: the 1050000 and 1020000 balances, "Insufficient funds.", "Price modification is not allowed for the category", the zero-row counts for TXLIMIT and TXSHORT, and the PG description text. If any of them moves, a shared helper has drifted from the code it replaced.